The hole editor form fails to build against the document's collections now that tool lookup by id is being unified under one consistent name. The binding that selects a toolpath's tool needs updating, and pages of the form need a way to add their own sections.

The tool combo box binding converts a ToolpathForm's ToolId into a Tool through RhinoTrimDocument.Tools.GetTool. Across the project, the same lookup is reached through GetTool, GetToolByGuid and Find, and the collections are moving to FindTool, FindMachine and FindFrame. I switch this converter to FindTool. The back-conversion still casts with "as Tool" and returns Guid.Empty for null. The bare name Tool probably clashes with another type in scope, so I add a using alias to RhinoTrim.Models.Tool, as the tool editor does, instead of fully qualifying every cast.

Each page currently has no clean place to add its sections to the ItemListPanel. I am adding a protected virtual FillPanel that does nothing by default. The constructor needs to call it once sections exists, and I still need to check that ordering. A test should confirm that the combo box selects the right tool for a known id and selects nothing for an id that is missing.